The ladder editor's rendering-attribute keys have names that no longer say what they mark, such as a "watch expression line id" key that really flags line monitoring. The painter, the click handling and printing should use keys named for their purpose, with no change in behaviour.

Right now the painter checks element.RenderingAttributes for GraphicalElement.WatchExpressionLineId. When that key is present, it takes the parent path through a null-conditional chain, so an element with no path ends up with a null parent. The click handler likewise checks GraphicalElement.LDMode to decide whether a click selects or clears. Both names describe where the keys came from, not what they mean. The keys are moving onto a RenderingAttributes type in the Layout namespace. I will rename them there to LineMonitoring and ContainerSelectable. These are only renames: the checks and the null-path handling stay as they are.

Because RenderingAttributes stops being a namespace, every file that imported it has to switch to a using static import, or GraphicalElement will no longer resolve unqualified. This painter also needs the plain Layout namespace. The printing file needs the same import change. Any other user of the old names probably needs checking as well. A test should confirm that an element carrying the line-monitoring key still takes the monitoring branch, and that a pathless element still gets a null parent.